Calling a MySQL stored procedure with a table of rows through the data helper does not work. MySQL has no table-valued parameters, so the table argument is not received in a form the procedure can read. The procedure needs the table contents in a form it can parse itself, so bulk inputs can be passed.

Right now the helper builds a stored-procedure command on the transaction's connection and adds an "@ObjPriTbl" parameter whose value is the ObjPriDt object itself. After that it adds the remaining ObjPriArrParam parameters. That pattern comes from SQL Server table-valued parameters. MySqlParameter has no matching type, so the connector cannot send a table as a structured value, and the procedure never gets usable row data. I serialize the table to a JSON string with Newtonsoft's JsonConvert.SerializeObject and pass that string instead. MySQL procedures can then unpack it with JSON_TABLE or the JSON functions. I prefer this to building a delimited string or doing one call per row, because it keeps a single round trip and keeps column names.

The procedures that expect @ObjPriTbl probably need to change to accept a JSON or text parameter and parse it. I also need to check that the Newtonsoft reference is in the project. A test should pin down that a populated DataTable arrives as an array of row objects keyed by column name, that an empty table gives an empty array, and how DBNull values and dates serialize.